The settings admin page shows the reseller and SMTP mail settings loaded from the site configuration, but it does not show the SMS gateway username and password. Admins cannot see or edit the SMS credentials alongside the other settings. They should be loaded and displayed on the page.

Page load reads one settings row into getyiran. It fills the reseller fields from columns 6 to 8 and the mail fields (Mailname, Smtpserver, Smtpuser and so on) from column 11 onward. Columns 9 and 10 are skipped, and by their position they are probably the SMS user and password. The page therefore has nowhere to show those values, and an SMS save call would start from blank fields. I'll declare two TextBox controls, Smsuser and Smspass, in the designer partial. I'll fill them from ItemArray indexes 9 and 10 with the same ToString().Trim() pattern the other fields use.

The markup needs matching controls with those IDs. A save path (savesmsinfo calling Yi.SaveSmsinfo) goes in the Ajax class. I still need to confirm that the select feeding getyiran actually returns those columns in that order. A null value should come through as an empty string, since DBNull.ToString() gives "". A test should load a stored user and password and check that both text boxes show them trimmed.